Other code and bindings in the project refer to the window/adapter status values by German or shorter names (Eingang, CPU, GMT, and on the output side Ausgang, Adapter_Ausgang, CPU), and the adapter view-model classes lack a simple way to raise change notifications by property name. These references should work without breaking the existing English enum names.

The input-side status enum currently has only ADAPTER_IN, DETECTOR, CPU_IN and GMT_IN, and the output-side WindowStatus has ADAPTER_OUT, CPU_OUT and GMT_OUT. Code that uses names like Eingang or CPU probably fails to compile or bind. Renaming the members would break every current use of the English names, so I add aliases that share the underlying values: Eingang and CPU and GMT map to ADAPTER_IN, CPU_IN and GMT_IN, while Ausgang, Adapter_Ausgang and CPU map to ADAPTER_OUT and CPU_OUT. DETECTOR and GMT_OUT get no alias. The catch with aliases is that a value then has more than one name. ToString and Enum.GetName may return either name, a switch cannot list an alias and its original as separate cases, and Enum.GetValues yields the shared values more than once. Any code that relies on those needs a look.

The classes MainAdapter_In, InputAdapter and the class between them each declare PropertyChanged but have no helper to fire it. Setters elsewhere in these partial classes probably call RaisePropertyChanged. I give each class its own private helper that uses a null-conditional invoke, because they share no base class. A test should check that each alias equals its original value and that setting a property raises PropertyChanged with the correct name.